The clock theme code is hard to follow. In the LED clock, the control cast from `sender` is called `font`, a local `brush` is never used, and the null fallback is wrapped in needless casts. The binary clock has similar clutter. Tidy it without changing what the clocks display.

The LED clock has two static change callbacks. Each casts `sender` to `Led`, stores it in a variable named `font`, and calls `DrawText`. That name suggests a font object, not the control. The value callback also writes `((object)e.NewValue ?? (object)0)`. Since `NewValue` is already typed as object, `e.NewValue ?? 0` means the same thing: the 0 boxes to object and a null value is still drawn as "0". In `DrawText`, `var brush = DigitsForeground` is assigned and never read, because the colour comes from the direct cast of `DigitsForeground` in the `DrawString` call. I'm renaming the variables to `led` and dropping the dead local and the casts rather than restructuring anything, because the point is readability with identical rendering.

The binary clock's `HighLightBulbs` gets the same treatment. The parameters become `dots` and `value`, and the local `index` inside the loop becomes `bit`. I'm also removing the `string.Format` wrapper around `Convert.ToString(value, 2)`. A binary string never contains braces, so formatting it did nothing. A test should confirm that a null value still renders "0", that a Text change redraws, and that the dot on/off patterns stay the same.